Two things on the packing line don't do what operators expect. First, pressing Reset clears the duplicate records and counters, but the board isn't told about it. Codes already scanned into the box that isn't finished yet are also kept, so after a reset the next scans don't start a clean box. Second, the PLC settings configured for a hardware entry are never actually sent to a PLC when the line starts. The values are only parsed. Reset should give a truly fresh start, and Start should really write the configured PLC items and log whether each write succeeded.

Today the form's SoftResetMethod only calls TempClear on the four checkRepeat instances and resets the counters. It never reaches the controller, so the board receives no reset and the controller's in-progress box state is left alone, including its OCRIndex. That is why a reset mid-box is only cosmetic. The test covers this case by scanning two codes, resetting, then scanning three. Before the fix, the stored box would probably pick up the stale pair. On the PLC side, the controller's setting loop walks HardwarePLCData and calls Convert.ToBoolean or Convert.ToInt16 on each value, then discards the result. There is no PLC connection object at all, so nothing is ever written.

For reset, the form should call Controller.SoftReset() first, before the checker clears. That SoftReset tells the board and sets OCRIndex back to 0, the same way StartJob drops an unfinished box. I'd rather keep that logic in the controller than have the form poke at controller fields, because the board and the box both belong to the controller. For the PLC, I add a SiemensTcpNet field. OpenConnect takes a third ProtocolModel for the PLC, and the form passes Program.ParSettings.PmPLC. The connection opens only when the earlier devices succeeded and DeviceUseEnable is set. I create it as an S1200. If opening fails, the failure goes into MessageInfo and makes done false, matching how the other devices report. The close path closes the PLC when it exists.

In the setting loop, the Coil and HoldRegisters cases now call plc.WriteValue with the converted value. Each item then gets a log line ending in 写入成功! or 写入失败!. The Discrete case is still a no-op. The loop is also guarded on plc != null, so a line with PLC items configured but the PLC disabled skips them instead of throwing. Conversion errors still fall into the existing catch. OpenConnect has a new signature, so every caller needs updating. The form is one caller; I still need to check whether any others exist.

Tests should pin down both behaviours. For reset: after two scans and a click on dButtonCheck, the counters are zero and the last message the bench board received is "SoftReset". Rescanning codes 1, 2 and 3 then gives three new OK rows after the first two. The stored box should hold exactly those three Lv1 codes, in order.

For the PLC, the test enables PmPLC on 127.0.0.1:102 and adds an M0.1 Coil "true" item and a DB1.0 HoldRegisters "-7" item to the last hardware entry. After dButtonSwitch, reading the bench PLC should give true for M0.1 and -7 for DB1.0. The log files under AppDataPath/Logs should contain the success lines for both items. The test depends on the bench accepting a PLC connection on that address, which I'll confirm against the LineBench setup.